Each test that builds a game fixture without passing its own data directory creates a random temp folder that is never cleaned up. Over many runs this leaves a pile of stale directories in the system temp location. Generated directories should be removed when the fixture is disposed. Directories passed in by the caller must be left alone.

Right now the Game constructor falls back to a fresh "game-test-" folder under Path.GetTempPath() when dataDir is null and creates it. Dispose only stops the server, and only when the fixture started that server itself, which is what ownsServer tracks. Nothing ever deletes the directory, so every test leaks one. The server already follows an ownership rule, so I'll apply the same rule to the directory. I'll record whether dataDir was null, and only then delete DataDir recursively in Dispose. Deleting unconditionally would be wrong, because a test might hand in a shared directory, probably to reopen existing data across two Game instances.

Recursive delete matters because tests likely write files into the directory. Stopping the server before deleting seems the right order, since it may still hold files open. One thing to check is whether a test deletes the temp dir itself, because Directory.Delete would then throw. A test should pin down that a generated DataDir is gone after Dispose and that a caller-supplied one still exists.